When someone opens the multi-select user picker to change a list of users they chose earlier, every box starts unticked. The earlier selection is passed to the picker service but is ignored. Pressing OK without touching anything therefore returns an empty list and silently drops everyone. The picker should open with the users already chosen ticked, so that confirming unchanged keeps the same selection. A test should cover this.

PickMultiFrom in the pick-dialog service already takes selectedUserIdList. It builds the form with PickUserRoleForm.CreateMultiSelectForm(title, dic), which leaves that list out. The private constructor then calls FillCheckedList(checkedListItems, _keys, dic, null), so nothing comes up checked. The comment in PickMultiFrom says OK with nothing selected returns an empty list. That explains how a plain confirm wipes out the earlier selection.

FillCheckedList already accepts a selection argument, so I don't need new ticking logic. I'll pass the keys through. The constructor gets an IEnumerable<int> selectedKeys and forwards it to FillCheckedList. CreateMultiSelectForm takes the keys, and PickMultiFrom supplies selectedUserIdList. CreateSingleUserSelectForm passes null, so the single-select path keeps working as it does now. I prefer this to ticking items after construction from the service, because that would mean reaching into the form's checked list from outside. It would also duplicate the key-to-index mapping that FillCheckedList presumably already does. I still need to check how FillCheckedList handles ids that are not in dic, and null, because callers may pass either.

For the test, I log on as admin, build a root WorkItem with the UI modules loaded, add a user "kim", and call PickUsers("Users", new[] { kim }). Because the dialog is modal, a WinForms Timer finds the open PickUserRoleForm and clicks buttonOK exactly once, with no boxes touched. The test then asserts the result equals { kim }. That pins down that a pre-selected user comes back when the picker is confirmed without changes.